The battle buff lookups (getBuffWithType, GetResistBuff, GetResistBuffWithType, and buff getType) are moving to plain integer impact ids instead of the ImpactType enum. Call sites across the battle logic still pass the enum, so the build breaks. Every caller must be updated to keep compiling without changing which buffs are found.

This file has two loops over heros. Each fetches the hero's Impact543_TriggerSkillWhenGenerateSpecialGem buffs through getBuffWithType and skips the hero when the result is null or empty. Both calls pass the ImpactType value directly. Once the buff API takes an int, which is probably meant to let impact ids be handled as raw numbers, C# will not implicitly convert the enum, so these two calls stop compiling. The fix at each call site is an explicit (int) cast. It yields the same numeric id, so lookup behaviour stays the same.

I could keep an enum-typed overload beside the int one and leave callers untouched. That would leave two entry points doing the same thing, and the point is one integer-keyed API. So I cast at every caller, including the many Impact4xx and Impact5xx handlers elsewhere. That covers the GetResistBuff and getType comparisons and the two-argument and three-argument getBuffWithType forms, and some files I still need to check. A test should confirm that a hero holding an Impact543 buff is still found and triggers as before, and that heroes without it are still skipped.